In the shutter row controller's awake setup, the z offset vector that places the left arrow, right arrow and hand buttons just off the row's plane is called `v`. A one-letter name says nothing about what the value is for, and it breaks with the naming used for locals nearby. The seeker controller already calls its offset `vOffset`. This is a readability cleanup: the vector should have a name that says it is an offset. Button placement, the -0.001 depth and the stored `_zHeight` must all behave exactly as they do now.

Right now the awake setup builds a vector of (0, 0, -0.001) and names it `v`. Each of the three buttons it creates, `_arrowLeft`, `_arrowRight` and `_hand`, is parented to `oObj.transform`. Each then keeps its own local x and y and takes only `v.z` as its local z. At the end of setup, `_zHeight` is set to `v.z`, and a comment says this happens last so that zHeight reads 0 until the buttons exist. The comment above the vector already explains that only z is used. The name `v` hides that, and a reader has to scroll back to learn what `v.z` stands for at each use.

The file already follows a convention for locals: the parent object is `oObj`, with an `o` prefix. I'll rename the vector to `oOffset` to match that prefix and say what it holds. The slider controller uses the same pattern of a `v` offset feeding `_zHeight`, and it gets the same `oOffset` name. The info controller's vector becomes `offset`, and the list and seeker controllers rename their `obj` locals. So this is a small naming pass across the row controllers, not a change to any one of them alone.

I considered removing the vector and writing the literal -0.001f at each of the four uses. That would scatter the magic number and risk the copies drifting apart. The single vector lets the row's depth be changed in one place, and the explaining comment already sits right above it. I also considered turning it into a class-level constant. That would widen a purely local rename into a change of structure, and the other row controllers keep it local too. A plain local rename is the smallest step that fixes readability.

The rename has to reach every reference inside the method: the three `localPosition` assignments and the final `_zHeight` assignment. Missing one would fail to compile, which at least makes a mistake obvious. I need to check that nothing else in the method, including the closures attached to the buttons, captures `v` under that name, and that no other local or field is already called `oOffset`. The value, the order of statements, and the fact that `_zHeight` is assigned last all stay exactly as they are. Nothing about the "reads 0 until the buttons exist" behavior changes.

There is nothing new to test. Existing coverage, if any, should still show each of the three buttons at local z of -0.001 under the row, with its x and y unchanged. It should also show `_zHeight` equal to -0.001 after awake. A clean build is the main check that every reference was renamed.